Several flows around giving and removing consent misbehave. Pressing back on the success page after a consent should return to the home page without the app closing. A second consent in the same run should again start with the first ad, and tapping it should open that ad's link. When the app comes back to the front on the consent-detail page, removing the consent should show its toast only once. All of this should also hold on phones whose language writes decimals with a comma.

The success page keeps its ad rotation position in a static imageCount, so a second visit picks up wherever the last instance stopped. Its timer also fires at 0 ms, which skips the first image almost at once. OnAppearing adds a new TapGestureRecognizer to StackBack every time the page appears, so one tap can run its handler more than once. OnBackButtonPressed sets PageHome and then returns base.OnBackButtonPressed(), which can still let the system close the app. I'll make imageCount an instance field and give the timer a first delay equal to its period. I'll add the recognizers only on first appearance, with StackBack's recognizer count as the guard, and have back return true. A flag or an unhook in OnDisappearing would also work, but the count check is simpler and can't drift out of step. The consent-detail page probably has the same repeated-recognizer pattern and needs a look.

In the consent test, after the first ad check I'll press back and assert PageHome with Phone.Closed false. Then I'll run a second consent with Bo as the partner and check that tapping imgAds opens the safe-ride link, the first ad. For removal, I'll call AppearAgain before the taps, record the toast count, and assert that exactly one "Consent removed successfully." follows. Checking only the last toast would hide a duplicate.

I'll run this test with decimalComma so a de-DE culture is in force. Any number that is parsed or formatted along the way, probably coordinates or the ad duration, then has to survive a comma separator. The culture must be restored when the session is disposed.